The business layer names the SQL Server database type in many different ways when it builds stored-procedure parameters: `Sqlserver`, `SQLServer`, `SQLSERVER`, `MsSql`, `SqlServer2008_Ado`, `SQL`, and in one place even `mySql`, although every call site talks to the same SQL Server database. That makes the code confusing to read and hard to search, and it invites the wrong value to be passed. Every module, including the advertisements API, should name this one database type with the same single spelling, `SqlServer`. The procedures called and the parameters sent must not change.

In the advertisements API, each method builds an `SpParameters` object with `RdbmsType.Sqlserver` and then adds its inputs. There are seven such sites:
- the jobs save, which passes Id, BranchId, Title and so on;
- the attendance call, which posts BranchId, AdmissionNo and CreatedBy;
- the follow-up SMS notification call in that same method, held in `parameters1`, which sends `@ToDate` as DBNull and passes the first returned table on;
- the columns and documents lookup driven by `@Action`;
- the assignment of columns for verification;
- the verification list and the document save, where a DataTable goes in through `AddSQL` as `SqlDbType.Structured`.

All of them mean the same SQL Server connection that `CommandExecutor` opens from the `ConnectionString` in the application settings.

The problem is not in this file alone. Across the project, the same intent is written as `Sqlserver`, `SQLServer`, `SQLSERVER`, `MsSql`, `SqlServer2008_Ado`, `SQL` and `mySql`. The `RdbmsType` enum probably carries several members, or aliases, that all end up meaning SQL Server. That is why nobody can tell at a glance whether two call sites behave the same way. I want one member, `SqlServer`, used everywhere, so the type reads the same in every module. Any extra members can then be retired once nothing refers to them.

One alternative is to keep the old names as aliases that point at `SqlServer` and leave the callers alone. That would compile, but it keeps the drift that caused the mess, and new code would go on copying whichever spelling sits nearby. Another is to rewrite only the obviously odd ones, such as `mySql` and `SQL`, and leave `Sqlserver` as it is. But `Sqlserver` and `SqlServer` differ only in case, which is exactly the sort of near-duplicate worth removing. So I change every call site to `SqlServer`, this file included, and touch nothing else on those lines: the parameter names, the DbTypes, the directions and the table name arrays stay exactly as they are.

There are edge cases to check. The VALRIVEX student master code currently passes `mySql`. If `SpParameters` really branches on the type, for example in how it prefixes names or which provider parameter it creates, that site could behave differently after the switch. I need to look at how the constructor uses the value. The same goes for `SqlServer2008_Ado` and `MsSql`. If the enum ever mapped these to different paths, collapsing them matters. In this file, the structured table-valued parameters added through `AddSQL` depend on SQL Server–specific handling. Those calls, and the `parameters1` path that forwards `Tables[0]`, need to keep working with the new value.

Beyond this file, the Mess, RALVINEX, SuperAdmin, GALMEVIO, Transport, VALRIVEX and LMSAPP layers get the same one-word substitution. Other files probably use the old spellings too, so I will search the whole solution for every `RdbmsType.` reference and not trust only the ones I know of. The enum itself, and any switch over it inside `SpParameters` or `CommandExecutor`, still needs a look, so that removing or renaming members does not leave a branch that nothing can reach or a case that is missing.

For testing, the first guard is a clean build with no references left to the retired names. Beyond that, a test should show that an `SpParameters` built with `RdbmsType.SqlServer` produces the same parameter collection as before, meaning the same names, types, directions and values, for an ordinary input. It should also show that a `SqlDbType.Structured` parameter added through `AddSQL` still reaches the command as a table-valued parameter. A quick run of the jobs save and the document save against a test database would confirm that the stored procedures receive what they did before.